The point-run tests do not build their cases the way the application does. Each test makes a MULTICORP case by hand, creates the point or inhibited model itself, attaches it, and for localized corrosion wires the listener to the point model directly. As a result, the tests never check the factory wiring that real users get, such as which models a case creates for a given simulation type and whether the localized model already listens to the point run. I want these tests to start from a case built for the chosen simulation type and check the behaviour of that assembled case.

Right now every test in PointRunTests starts from multicorpCase(), which is a CorrosionTestCase made through CorrosionSetup.newCase with a fresh CompositionModel. The tests then make a point model with tc.makeNewPointModel() and attach it with setCorrosionCase. The inhibitor test calls clearModel on the corrosion-model slot and attaches a new InhibitedPointModel. The localized tests create a LocalizedCorrosionModel and attach it, and the first of them calls pm.registerListener(loc) itself. A SinglePointModelResult is also constructed by hand. None of this passes through the code that builds a case for a simulation type. A broken factory would therefore go unnoticed, for example one that forgets to put the localized model on the point model's listener list.

I plan to replace multicorpCase with a helper that asks for a BLC case of a given SimulationModelType. The helper borrows the Topcorp chemistry, which is the known-pH CompositionModel, so the chemistry the tests run against probably stays the same in kind. The tests then read what the case built through getModel with MODEL_TYPE_CORROSION_MODEL and MODEL_TYPE_CORROSION_RESULT. The multiplex, line-run and FREECORP test classes are moving the same way, each starting from a case built for its simulation type. Keeping PointRunTests in step avoids two styles of setup in one suite, and the multicorp.composition import is no longer needed.

Another option is to keep the hand-built case and only add assertions about listeners. That would still test a configuration the application never creates. Going through the shared setup means that if the factory changes which models it wires together, these tests follow that change.

For the inhibitor comparison, the bare rate and the inhibited rate have to come from the same case, or the comparison means nothing. So after the plain Single_run, I switch the same case to the InhibitedPoint simulation through a shared selection step, instead of clearing and attaching by hand. The Temkin/Dhar-Flory-Huggins test only needs an InhibitedPoint case and can read the model straight from it. In the two localized tests, I get the localized model with pm.getListeners().OfType(Of LocalizedCorrosionModel)().Single(). Using Single is a deliberate choice: it fails if the factory registers no localized listener, and it also fails if it registers two. Either case would be a wiring fault, or would double-count pitting samples. The temp-folder path for the pits bitmap and CSV now comes from cc.fileManager, where it came from tc before.

The local waitFor helper goes away, but the localized test still calls waitFor(pm). The other test classes are dropping their own wait loops too, so I need to make sure a shared waitFor exists that these tests can reach. I also need to check its timeout: the local copy here waited up to three minutes, and the 24-hour localized run depends on it. The helper should also keep asserting that the model reaches the Finished state, rather than only stopping when time runs out.

The tests should pin down the following. The inhibited run gives a lower rate than the bare run on the same case. The Temkin and Dhar-Flory-Huggins fits still give the expected delta from temperature. Exactly one localized listener is on the point model built by the factory, and it records non-empty pitting ratios whose maximum matches MaxPittingRatio. The short run under two and a half hours still finishes, even though under 500 steps a pass takes no rate sample. Finally, the written CSV has one line per pitting ratio plus one extra line.